The build report has no way to describe an Android .apk or iOS .ipa. It cannot give the package's size on disk or list what it contains. Reports for mobile builds should give the total package size and, for each archive entry, its name, uncompressed size and compressed size, so teams can see what makes the package large.

The zip reader already has helpers for stream validation, central-directory offset, entry count, and little-endian/string reads. It has FilePath() and Entries() accessors. What it lacks is a way to be built from a path on disk, which the new mobile appendix needs so it can open an .apk or .ipa. So I am adding a constructor that opens a read-only FileStream, calls Validate(), records the path and length, and walks the central directory. For each record it reads the name length at offset 28, the extra-field length at 30 and the comment length at 32, then the name at 46. It takes the compressed size from 20 and the uncompressed size from 24. It then moves 46 plus all three variable lengths to reach the next record. Skipping the extra field and the comment matters: if either is ignored, every entry after the first is misread.

ZipEntry needs a constructor that takes the full name and both sizes and derives the short name after the last '/'. The tests write a zip with a stored first entry and deflated later ones. They should check that the stored entry reports equal sizes, that a deflated entry's compressed size is smaller, and that nested names like lib/arm64/libmain.so come through whole.